The equality check for wide-band graph lines throws a NullReferenceException when a line at the same position is null on both sides, or null on one side while the other has no pair list. Comparing such objects should return a normal result instead of crashing.

Inside the loop over WideBandGraphLines, the counts are already read with null-conditional access on both the line and its XyPairs. When both lines are null, or one is null and the other has a null XyPairs, both counts are null. The count check then passes and the code goes on. The next step reads the pair lists through w.WideBandGraphLines.ToList()[i].XyPairs and WideBandGraphLines.ToList()[i].XyPairs with no guard on the element itself, so a null line throws there. The comment above the count check also wrongly says these cases are caught before the pair lists are read.

The smallest fix is to add null-conditional access on the indexed element. A null line then gives a null pair list, the same as a line whose XyPairs is null, and the existing null-versus-non-null checks handle it. I could instead add a separate early check for null lines. That would make a null line and a line without pairs unequal, which the count check already treats as the same, so I keep the behaviour consistent and only correct the comment. Tests should cover null lines at the same index on both sides, and a null line against a line with null XyPairs. Both should return without throwing, probably as equal. A mismatch in pair counts should still return false.